When the Whack-a-Mushroom timer runs out, the game never ends. The banner keeps counting down, the view stays on the mushroom camera, and the hero stays locked. The round should finish at zero and hand control and the main camera back to the player.

Right now the update path lowers `timer` and shows "Time Remaining" in a banner whenever the rounded value changes. Nothing checks whether the time is used up. `StopWhacking` only clears `whackingStarted`, so even if something calls it, `mushroomCam` stays active and `playerController.PlayerLocked` stays true. The player is stuck inside the minigame.

The fix has two parts. The first is to call `StopWhacking` from the timer code once `timer <= 0`. Using `<=` instead of `==` catches a frame that jumps past zero. The second is to make `StopWhacking` undo what starting the round probably did: turn `mainCam` back on, turn `mushroomCam` off, and unlock the player. That keeps the teardown in one spot.

I still need to check whether the timer keeps being decremented once `whackingStarted` is false. If it does, `StopWhacking` would run again on every later frame. That looks harmless, but it should be guarded.

A test should run a round until the timer expires. It should then assert that the main camera is on, the minigame camera is off, and `PlayerLocked` is false.